The colour that ground tiles encode for the connection atlas uses a bare 8 for the pattern grid side. That number repeats a value defined elsewhere and can drift from it. Tie the encoding to that single definition, with no change to the colours produced.

PatternColor packs a tile's mask and pattern into a colour. R is (mask+.5)/16. G is the pattern's column within an 8×8 grid and B is its row, each taken at the cell centre. It does this only when connectedSprites has exactly 1024 entries and the entry at mask*64+pattern is set. Otherwise it returns white. The side of the 8×8 grid is written as a literal 8 four times. The comment states that same grid size, so the number is really the pattern side and should come from one place. I will use PatternSide for it.

PatternSide must be an integer equal to 8. Then pattern%PatternSide and pattern/PatternSide stay integer operations, and the +.5f still lands on cell centres. If it were a float, the row would stop being whole and the encoding would break. The 64 in the index and the 1024 length check are also derived from the side but stay literal here. That is worth another look later.

A test should check that each (mask, pattern) pair gives the same RGBA as before, for example pattern 9 giving G and B of 1.5/8. It should also check that an unset or wrongly sized array still returns white.